Effects played through EffectController.PlayEffect come out pointing the wrong way. Every caller passes a facing direction, but Play applies that value as Euler angles, so the effect gets rotated by that vector read as degrees. Effects should face along the direction callers give, and keep their default facing when it is zero.

Right now Play takes a Vector3 named euler and assigns it straight to EulerAngles. The doc comment in the new version says every caller of EffectController.PlayEffect hands over a direction in that slot, not angles. A direction such as (1,0,0) read as Euler angles gives a rotation of about one degree, so the effect barely turns or turns the wrong way. I could fix each caller to convert its direction into angles. But the callers all agree on the direction convention, so it is less churn to change Play's meaning: rename the parameter to forward, reset EulerAngles to zero, and then set Forward.

Resetting to zero first matters for two reasons. The effect object is probably reused, so an old rotation must not carry over into the next play. And a zero forward vector cannot define a facing, so it should leave the default orientation instead of producing something undefined. I still need to check that the Forward setter ignores a zero vector rather than normalising it to NaN. A test should play an effect with a direction and check that its facing matches. It should also play once with zero after a rotated play and check that the default facing comes back.